The Flickr connect flow in the file system code is hard to follow because its callbacks and locals have opaque names. The request-token callback is called cb1, the authorization-broker callback is called ar, and the Flickr permission string "delete" sits in a variable named addFiles, which suggests something it isn't. Anyone debugging the OAuth sign-in has to trace each name back to learn its role. The wanted outcome is for these names to say what each step is, with no change in behaviour.

Connecting first calls FlickrClient.GetRequestTokenAsync with the consumer token, secret and callback URL, handing it cb1. On success, cb1 builds the authorize URL from the OAuth token, the "delete" permission string and isWrite set to false. It then calls AuthenticationBrokerAsync with the authorize URL, the callback URI, the 480 by 320 size and the callback ar. On failure, cb1 reports r.Error through connectCompleted. The logic is fine. The names are the problem. addFiles is the permission level passed to GetAuthorizeUrl, and its name gives the wrong idea of what it holds.

I am renaming only. cb1 becomes requestTokenCompleted, ar becomes authorized, and addFiles becomes perms, which matches the argument's role in GetAuthorizeUrl. I could also restructure the nested lambdas into separate methods, but that would widen the change. It would also make it harder to check that the flow is unchanged, so I am leaving the structure alone. The callback URL comment stays as it is, because it still explains why the broker and the request token must share the same URL.

Every use has to change with its declaration. For requestTokenCompleted that is the GetRequestTokenAsync call. For authorized it is the AuthenticationBrokerAsync call. For perms it is the GetAuthorizeUrl argument. These are all local lambdas and variables, so nothing outside the method should be affected, though a build will confirm it. No new behaviour needs a test. An existing connect test, if one exists, should still pass, and the important thing to hold steady is that the authorize URL still carries the "delete" permission.